Several test comments start with labels such as "J3", "J4", "J3/J4" and "J9". These tags point at some outside numbering that means nothing to someone reading the tests now. The comments should begin directly with what the test checks, such as the order, the sales invoice, the returns or the menu behaviour. That keeps them readable without the missing context, and every test file should follow the same style.

In this test file the scenario comments above the order, sales invoice and returns tests each begin with "J4,". The text after that prefix already says what the test checks. For orders it is the lines going to SIPARISDETAY2 / SIPARISMASTER2 with no account movement. For sales invoices it is the TRCODE 8 transfer. For returns it is TRCODE 3 or 6, depending on direction. The label adds nothing and is unclear to anyone who does not know its scheme. The menu test file has the same issue, with "J3", "J3/J4" and "J9" prefixes.

I'll remove only the prefix and capitalise the word that follows, so each comment opens with "Order:", "Sales invoice from either menu:", "Returns:" and so on. I won't rewrite any sentence, because the descriptions are accurate and match the asserts. I won't swap the labels for another numbering either, since that would bring back the same problem. This is comment-only, so no test behaviour or assertion changes, and nothing new needs testing. The suite should still build and pass as before. I should grep the rest of the test project for leftover J-number prefixes so the style stays consistent.